The page model for editing well-known text records keeps the loaded record in a private field whose name is misspelled as "paload" instead of "payload". The same misspelling appears wherever the record is loaded, checked, saved and deleted, so the code is harder to read and search. It also does not match the naming in the sibling page models. The field should be spelled correctly throughout, and the page's loading, saving and deleting of records should behave exactly as before.

WellKnownTextPageModel holds the currently loaded PayloadRecord in a private field spelled _paloadRecord. That field is assigned from _payloadRecordRepository.GetAsync(id) during loading. Loading checks it with IsNullOrNew() before copying its Payload into Text. Saving reads its ID, or falls back to 0. Delete checks it again before calling DeleteItemAsync. The only problem is the misspelling. It sits right next to _payloadRecordRepository, which makes the mismatch more visible, and the email page model already uses _payloadRecord for the same role. I am tidying names there too, where Email1 becomes Email.

Because the field is private, renaming it to _payloadRecord affects only this class. I update the declaration and all six uses: the assignment, the two IsNullOrNew checks, the Payload read, the ID fallback, and the DeleteItemAsync argument. A plain rename is the right tool here. Wrapping the field in a property or changing how it is used would go beyond fixing a typo. The compiler will catch any use I miss, since the old name will no longer exist.

Behaviour must not change. When nothing is loaded, saving still uses ID 0. When no record is found, the page still reports the error and leaves Text unchanged. Deleting with nothing stored still only navigates back. Existing tests, if there are any, should still pass without edits. A test that loads a record, saves it and checks that the ID is kept would cover the renamed paths.